In the Equipment class, the doc comment describing GetValue sits above the constructor instead of above GetValue. The constructor ends up with two stacked summary blocks, and GetValue has none. Each member's documentation should describe the member it is attached to, so tooltips and generated docs read correctly.

Right now a summary saying "Worth in mullets: the catalogue's base value raised by rarity, times the equipment level" sits directly on top of a second summary that describes creating a new piece at a level with rarity rolls. Both attach to the constructor. IDE tooltips and XML doc output will either merge the two or complain about a duplicate summary. Meanwhile GetValue, which returns GetData().baseValue times CustomFunx.GetEquipStatPropRarityMod(rarity) times level, has no documentation at all. This is probably just a misplaced block from an earlier edit.

The fix is to move the value summary so it sits directly above GetValue and leave the constructor with only its rarity-roll summary. The wording already matches what GetValue computes, so I keep the text as it is. No behaviour changes and there is nothing to test. At most I check that the build raises no duplicate-summary warning for this class.